The mission progress test builds its MissionProgressModalController by hand. It sets up a new player, then lays out the controller's prefabs, sibling components and frame sprites itself before calling Initialize. The real battle scene never builds or holds this controller, so the test checks a hand-assembled copy and not what a player sees after a battle. The battle scene should carry the notice and list windows the way the game lays them out. The test should then take the controller from an actual battle that has started.

Right now the test calls MenuScene.NewPlayer and then builds the controller with its own SceneWiring. That wiring registers the list window's container prefab as MissionListContainer, overrides the thumbnail frame sprites with FrameTappable and Frame, and adds MissionProgressNoticeModalWindow, Text and UIGameButton as siblings. The test then builds MissionProgressModalController and calls Initialize on it. The battle scene filler creates BattleUI but leaves its _missionProgressModalController field empty. This means the test checks a controller that no battle scene holds, and the wiring exists only inside the test.

I'll move the same wiring into the battle scene filler. It will run on the scene's wiring object just after BattleUI is created, and the built controller will go into BattleUI's private field by reflection, parented under the UI's transform. The other choice is to keep the test-local wiring and call Initialize by hand, but that still leaves the controller outside the real scene. The comment I'm adding to the test says the battle UI initializes the controller as the init state begins. That claim still needs checking, and it is the reason the test waits for the init state and not only for the scene to exist.

The test will start a battle with BattleScene.Start, using the Soldier/Giant/Bolt deck repeated to 18 cards and 20 life on each side. It runs the engine loop for up to 100 ticks until StateName is no longer null, then asserts that the state is "init". After that it takes the controller from scene.UI.GetMissionProgressModalController(), which must exist or be added on the UI.

I expect the new player's missions now come from the battle scene's own setup, since the test no longer calls MenuScene.NewPlayer; that still needs confirming. The using for Mana.Tests.Deck changes to Mana.Tests.Battle, because the deck now uses BattleMasterData. The rest of the test, including the first "no notice" check, stays as it is.